When the player cancels a stadium unlock prompt in the stadium selection menu, the whole menu closes and they are sent out of it. Cancelling should just dismiss the prompt and leave them on the stadium menu to keep browsing. Trying an unlock again afterwards, for stadium 2 or 3, must still unlock the right stadium, and confirm must take effect only once.

Today AlertDialogCancelButtonClicked calls Destroy on transform.root.gameObject, so a cancel tears down the stadium menu. That is more than the dialog needs: AlertDialogManager already destroys its own root after it fires the cancel event. So I want the handler to do no teardown. The catch is that the menu subscribes to the static AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked events each time it opens a prompt. If it stays alive with those subscriptions in place, the next unlock attempt adds them again, and one confirm would run the handler twice. So on cancel I unsubscribe both handlers, and the next prompt subscribes fresh.

The isStadium2Unlock flag has the same lifetime problem. Its comment says Start clears it before the stadium 3 dialog. Once the menu survives a cancel, though, a prompt for stadium 2 followed by one for stadium 3 in the same instance would leave the flag true, and the confirm handler would unlock the wrong stadium. I reset it to false in the stadium 3 branch right before subscribing, and I update the comment to match. I still need to check whether the confirm path also unsubscribes. I should also check whether the menu needs an OnDestroy to drop the subscriptions if it is closed while a prompt is open. Tests should pin down four things: cancelling leaves the menu open; cancel followed by a retry and a confirm runs the handler once; a stadium 2 prompt cancelled, then a stadium 3 prompt confirmed, unlocks stadium 3; and the stadium 2 path still unlocks stadium 2.